Printer setup code carries casts that do nothing, such as casting a null argument to `PrinterSettings` or casting the paper size to `object` before `ToString`. They make the code harder to read. It should be simpler to read, with no change in how paper size or paper name is resolved.

In the dummy-printer branch, `CxPrinter.CovPrinter.GetPaperSize` is called with `(PrinterSettings)null`. When the form's settings are applied, `PrinterPaperName` is set from `((object)form.PaperSize).ToString()`. Neither cast changes the result. `ToString` is virtual, so the object cast calls the same method, and the null cast only helps if overloads compete. The same clutter shows up in the sibling drawing code, where `cxObject` is cast to `CxObject` or `CxBaseClass` before reading `Layer`, `Clone` or `ObjectID`. I'm dropping these casts together across the files.

The one risk is overload resolution. Before I remove the `PrinterSettings` cast, I need to check that `GetPaperSize` has no other two-argument overload whose second parameter would also accept null. If it does, the bare null becomes ambiguous or binds to a different overload. A quick test should confirm that the dummy-printer path still returns the same paper size. It should also check that `PrinterPaperName` still gets the same string for a given `form.PaperSize`.